In the catalogs panel, the item detail text for a selected entry shows only the labels "Product name", "Content type" and "Version", with no values after them. Users cannot see what they selected. The detail should show the entity's name, MIME type and version after each label.

When a catalog node is selected, the code gets the DataEntity, casts it to LocalEntity, and builds the info string from three localized labels from Lang.GetString, separated by Environment.NewLine. Nothing is appended after each label, so the detail reads as bare captions. The header already uses localEntity.Name, so the values are available. They just never make it into the string. The fix is to append localEntity.Name after the ProductName label, and entity.DownloadableContent.Mime and entity.DownloadableContent.Version after the ContentType and Version labels. I keep the existing concatenation style rather than switching to a format string, because the labels come from language resources that probably already end with a separator such as a colon. That is worth checking in the resource files.

One edge case: DownloadableContent might be null for some entities, which would throw here. I should check whether every entity reaching this path has it. The Version label key comes from MyDownloadsPanel, which is odd but works. A test should select a catalog item and assert that the detail text contains the name, MIME type and version values.